When a tree Excel root has no cell controls of its own, it should inherit the default set from root 0. Today that fallback does not copy the right rows, and the copied rows also lose their node type. New roots end up with wrong or incomplete cell controls.

I start with how the select works now. It calls tCellControlSelect0 for the given TreeExcelRootID. If that returns no rows and the ID is greater than 0, it tries to seed the root from the defaults stored under 0. The default lookup calls tTreeColumnConfigSelect0 instead. That is the tree column config table, not the cell control table. So CopyCellControl0ToTreeExcelRootID gets rows in the wrong shape, or none at all. The fix is to read the defaults with tCellControlSelect0(decsDocFileManager, 0), the same function used for the first lookup.

Inside the copy, the command fills NodeRID, ControlType, BaseControlType, ShowType and ItemContent from each row, and D1 from TreeExcelRootID. It does not fill NodeType, so copied controls probably get no node type or a default one. I'll set that parameter from dr["NodeType"]. It still needs a look whether the command actually declares a NodeType parameter, since indexing Parameters by name would fail otherwise.

The test should pin the whole path. It adds a control under D1 = 0 with NodeType 1. It then selects a fresh root, 8, and expects the copied ItemContent. Last, it finds the row with tCellControlSelectOne using the same node type.